In sound settings, the noise gate attack value isn't stored on its own. Setting it overwrites the ducking attack in the saved project, and the reverse also happens. Each setting should persist independently so that adjusting one leaves the other alone.

Right now the SoundNoiseGateAttack getter reads File.Behavior.Sound.DuckingAttack, and the setter writes the value into that field as a byte. The existing comment even admits that it shares storage with SoundDuckingAttack. Only the decoder path is separate: it pushes the value through ISoundNoiseGate when DecoderInternal implements it. So the live decoder gets the right attack, but the project file holds one slot for two settings. The fix I want is a dedicated NoiseGateAttack field on the sound behavior model. It gets read with GetValueOrDefault and written with the same byte cast. I'm not working around this in the accessor because the real gap is the missing storage.

That means the sound model needs the new nullable field and, probably, its serialization. Older projects won't have it, so the value reads as the default. The byte cast silently truncates values above 255. That is unchanged here, but it's worth keeping in mind. A test should set the noise gate attack and the ducking attack to different values and check that each round-trips and neither disturbs the other.